When a sold quantity is fractional, the free-product promotion can give away one set too many, because a nearly complete set gets rounded up into a full one. Only fully completed sets of the base quantity should earn the promotion's gift quantity.

Right now cantidadAgregarPromocion converts both cantidadVendida and cantidadProductoBase with Convert.ToInt32, and that rounds to the nearest integer instead of dropping the fraction. So 5.6 pieces with a base of 3 becomes 6 / 3, which gives 2 sets even though only one set is complete. The comment just above the calculation already says only complete sets count. An explicit (int) cast truncates toward zero, which is what that comment describes for the non-negative quantities expected here. It also keeps the integer division unchanged. Math.Floor would work too, but it keeps a double and would need an extra conversion to keep whole-set division.

One edge case gets worse. A base quantity between 0 and 1 now always truncates to 0, and the division then throws. The comment already warns about a base below 1, but guards elsewhere still need a look. Similar set calculations in the other changed files probably need the same truncation so that adding and removing the gift row stay consistent. A test should check that 7 with base 3 gives 2 sets, that 5.6 with base 3 gives 1 set, and that exact multiples are unaffected.